Several UI controller identifiers are misspelled: "WIdget" with a stray capital I, and "Windget" in the in-game menu. This includes the public method `RemoveShellUIWIdget` on the panel controller base class. The misspellings make the code hard to search and easy to mistype. They should be corrected across the codebase with no change in behaviour.

In the credits panel controller, the local holding the credits widget controller is named `shellUIWIdgetController`. It is only created, asserted non-null, passed to `AddShellUIWidget`, and polled with `IsActive()` in the loop. Since it is a local, renaming it cannot affect anything outside the method. I'm calling it `creditsWidgetController` rather than just fixing the capital I. The name then says which widget it is, and the credits panel only ever has this one. The same kind of fix applies to `quitYesNoWindgetController` in the in-game menu.

The risky rename is the public `RemoveShellUIWIdget` on `PanelController`. Every caller has to move to `RemoveShellUIWidget` at the same time, or the build breaks. I still need to search the project for the old spelling, including any reflection or string-based lookups, which the compiler would not catch. I'm not adding an obsolete alias, because the method belongs to the project and a clean rename is simpler. No new test is needed. A successful build plus a quick pass through the credits and in-game menu flows should confirm that widgets are still added and that the credits loop still runs while the widget is active.